Throughout the hub and mouse-focus code, every call into the KeraLua native API first casts our LuaState to IntPtr by hand, for the scratch state and for temporary states alike. The casts repeat dozens of times, bury the real arguments, and make each call look as if it needs special care. They also hide which calls take a managed state and which take a raw pointer. I want these calls to pass the LuaState directly, with no change in behaviour: the same GC, close, stack-reset, push and read operations on the same states, in the same order.

Today the scratch-state helpers all take the same shape. The GC helper restarts, collects and stops the collector on scratchState. The close helper calls LuaClose and then nulls the field. GetEmptyLuaState creates the state on first use, stops its GC, runs GlobalAPI.Init, and clears the stack with LuaSetTop. TrySend and TrySendAsAlias clear the stack before and after a successful send. The drag-and-drop paths in the mouse handling take an empty state from CHub.GetEmptyLuaState(). They push the focus hub name, send DragLeave, DragEnter or DragDrop, and reset the stack. The IsEnabled check reads the top and a boolean back. Every one of these calls wraps the state in an explicit (IntPtr) cast.

Those casts are redundant. The only other code change is to drop them, so the calls must still compile without them. That means LuaState probably already converts to IntPtr on its own, most likely through an implicit operator, or the KeraLua overloads accept it. I'll still confirm which one applies, because it decides whether anything else has to move. An explicit cast to IntPtr suggests a hazard, but a plain conversion hides none. The argument value reaching the native call stays the same either way, so behaviour does not change.

One option is to add small wrapper methods on LuaState, such as a SetTop or PushString, and route everything through them. That would reshape the call sites far more than needed, and it would add new API surface just to hide a cast. Dropping the cast keeps each call identical to the KeraLua signature people already read in docs. It also keeps the edit mechanical and easy to review. I'm also not adding a helper for the repeated push, send and reset pattern in the drag handlers. That would be a separate refactor, and it isn't what this is about.

On edge cases, the null guards come before the calls in the GC and close helpers and stay as they are. If scratchState is null, neither helper touches the API, so implicit conversion never sees a null there. TrySend and TrySendAsAlias call LuaSetTop on scratchState without a guard, both before and after this change. Whatever happens when it is null happens the same way with or without the cast. I won't change that here, though it may deserve a separate look. The ASSERT in the IsEnabled path now calls LuaGetTop(l) twice without the cast. Evaluation and the values returned stay identical.

Beyond these call sites, I should search the rest of the project for other (IntPtr) casts on LuaState. Leaving them is harmless, but it would be inconsistent. I also need to check that no KeraLua overload ambiguity turns up once the argument is a LuaState rather than an IntPtr. If the compiler picks an overload without complaint, nothing else needs to move.

For tests, the useful thing to pin down is that behaviour stays the same. GetEmptyLuaState should hand back a state with an empty stack on repeated calls. TrySend on the scratch state should leave the stack at zero after a successful send. A DragEnter, DragLeave or DragDrop send should leave the temporary state empty. The IsEnabled query should read its boolean back from index 1. Closing the scratch state and then asking for a new one should create a fresh, initialised state.